The launcher window's constructor loads three custom cursor streams into variables called stream1, stream2 and stream3. Those names say nothing about which cursor each holds, so whoever maintains this code must cross-check file names to see which element gets which cursor. The variables should be renamed so each one's role is clear, with no change in behavior.

Right now the constructor calls InitializeComponent, then pulls three .cur resources through System.Windows.Application.GetResourceStream with pack URIs. It throws a NullReferenceException naming the file if any of them is missing. Then it assigns cursors: stream1 (wow.cur) goes to MainGrid, stream3 (WOW-ENLACE-CURSOR.cur) goes to version, and stream2 (WOW-ESCRIVIR.cur) goes to NewsBox. The numbering doesn't match the order of use, and the names hide intent. The first is the default cursor, the second is a text cursor for the news box, and the third is a link cursor for the version label. I'll rename them defaultCursorStream, textCursorStream and linkCursorStream to match those roles.

I'm only touching local names. The URIs, the exception messages and which element gets which cursor all stay the same. I could pull the load-and-throw pattern into a helper, but that's a bigger change than this calls for, so I'll leave it for later. The variables are local to the constructor, so nothing else should need updating. I don't think a new test adds much. At most, a smoke check that the window still builds and that MainGrid, version and NewsBox each end up with a non-null cursor would confirm the mapping survived the rename.